Animating a layout change, such as a scrolled page moving or a split-screen pane changing, jumps straight to the end instead of blending. This happens when the property holds its value as the base Layout type. Layouts that can interpolate themselves should animate smoothly, whatever type they are declared as.

The default interpolation's first check is whether `initial` implements `ICanInterpolate<TValue>`, with TValue being the property's declared type. Until now `ScrollingLayout` derived from `Layout<ScrollingLayout>`. Now it becomes a `StackLayout` that separately implements `ICanInterpolate<ScrollingLayout>`. When the property is typed `Layout`, the check asks for `ICanInterpolate<Layout>`, which doesn't match. The boxed float and extent cases don't apply either, so the value steps to `final` at the end. The right interface exists, but it is keyed on the runtime type.

I'll add a fallback after the static check. It applies only when both values are non-null and of exactly the same runtime type, and only when `ICanInterpolate<>` closed over that type is implemented. In that case it invokes `Interpolate` through reflection and casts the result back to TValue. I require equal types because `Interpolate` takes `final` as that concrete type, and a mismatch should still step. Reflection costs something per frame, but it is probably tolerable. A test should show that two `ScrollingLayout`s held as `Layout` blend their `NormalizedRange` at 0.5. It should also show that two different layout types still step.